When a command parameter wants something other than a User (say a Title) and the player types a user's name, the parser can accept that user. It also puts two entries in the argument list for one parameter. This shifts later arguments out of place. Typing a name that isn't the wanted type should instead give "Could not find Title with name or ID '…'" and show the help.

Today, when the registrar lookup fails for a parameter, the parser still appends the null hasID to list. The fallback then tries UserManager.FindUserByID or FindUserByName and appends that result as a second entry. So one parameter can fill two slots, and the only rejection check is whether user2 is null. A user's name typed where a Title is expected is therefore accepted as a User. The extra list entry also pushes every later argument off by one. The better fix is to overwrite the last slot, since the null placeholder is already in place. Deleting the earlier Add and rearranging the flow would work too, but it touches more code.

The rejection check should be parameterType.IsInstanceOfType(user2). That test is false for null as well, so a name that is not found and a user where another type is wanted both lead to the same error and help text. For a User parameter, a found user still passes. A test should confirm that UnclaimAbandoned with a user name in the title position reports "Could not find Title with name or ID 'settings_bob'". The skill-unknown error now names the target user rather than the issuer, and its test expectation is made more exact to match.